The shell project's source files carry many `using` directives for namespaces they no longer reference, some from assemblies unrelated to the file's work. This clutters the headers, hides real dependencies, and makes future reference pruning harder. The directives each file actually needs should remain.

In this file the header pulls in namespaces such as MonetData.Data, Microsoft.Shell, AdvancedStartupWindow, PAShell.Controllers, System.ServiceModel, Fizzler, PAShell.Feature.DigitalWatermark, AutoUpdater, ShareModule and a charting primitives namespace. Nothing in the body seems to use them, since the other directives already cover the types the class touches. The same pattern shows up across the shell's windows, toolbars and feature panels. I want to drop only directives with no remaining use. Pruning project references is a separate step for later. The subtle case is a type or extension method resolved through one of these namespaces. ShareModule is an example, because ShareModule.Facebook stays. A parent namespace is not implied by a nested one, so I need to confirm that nothing uses it unqualified. The test is a clean build of the whole shell with no new errors or changed overload resolution.